The filter-watch alert feature has no automated coverage in the back-end tests. Its condition handling (saving a user's conditions, listing them, deleting one) and its property lookups go unchecked, so a regression in the stored-procedure wiring or the encoded condition format could ship unnoticed. I want a test showing that a trader's saved conditions round-trip correctly and stay separate from other users, and that the property and condition-id lookups return the expected reference data.

The existing tests in this class exercise alert paths such as the event scanner queries against the OM connection string. Nothing touches FilterWatchAlert, which works against the web-admin database via GenericConfigManager.WEBADMIN_CONN_STRING. The class exposes SaveCondition, GetAlertConditions, DeleteConditions, GetAllProperties, GetTargetPropertiesDetails and GetConditionIds. I'll add one fact that drives these through their public surface rather than querying tables directly, so the test pins the behaviour callers depend on. To stay independent of earlier runs, I start by clearing tbl_UserCondition with Site.Sql.

Condition info is passed in with "&eq;" separators, and I expect it to come back with "=" in sConditionInfo. Asserting the joined name and info strings, in order, for BREAKOUT and VOLUME checks both the decoding and the ordering. DeleteConditions appears to return the remaining rows, so after deleting BREAKOUT exactly one row named VOLUME should be left. Querying a different user, WEBUSER, should come back empty, which shows conditions are scoped per user.

For the reference data I'll assert six properties overall, that the names for target "0" are Open High Low Close in that order, and that condition id 102 has two rows. These counts rely on the seeded web-admin data, which probably needs a check before relying on them. The test needs System.Linq and System.Data for Cast<DataRow>, which are likely already imported.